When I click another screen's tab while 科目情報 holds a nameless account with 償却実施率 set before the blank row, the program correctly refuses to leave the screen. It shows the message (GENKA021) once, and 科目情報 stays the active window. But the tab strip is left drawn with the clicked tab, here 事業者情報, looking selected until something forces a repaint. The user then sees one screen while the strip claims another. After a refused switch, the strip on screen should show the tab of the screen that is actually shown, right away.

The main window has a TabControl with one tab per open MDI child. Under Mono, a click on a tab selects it first, and the switch is then checked against the active screen. When 科目情報 refuses to be left, the selection is put back to its tab and KKAMOK stays the ActiveMdiChild. The logic is correct, but what is painted lags behind. The strip's pixels still show the tab the user clicked. The strip's own state and its on-screen image disagree until the next full paint.

The probable cause is that restoring SelectedIndex inside the selection-change handling happens while Mono's tab control is still mid-click. The invalidation from the revert is either swallowed or comes before Mono's paint of the clicked tab. I would rather not fight the control's event order with flags. The cleaner fix is to make sure the strip repaints after the revert has taken effect, either by forcing a refresh once the selection is restored or by deferring the restore until the click has finished. That way the last paint reflects the restored selection. I still need to check where the revert sits in the main window's tab handling and whether other refusal paths share it.

Edge cases I have to keep intact: the message must still appear exactly once per refused click and not again because of the revert or the repaint. Any re-entry through SelectedIndexChanged must not re-run the leave check. An accepted switch must keep working as before.

The test should reproduce the case directly. Set business year 30, create an account with C6 of 50 and no name, then a blank account after it. Open KKIHON and then KKAMOK, and answer the modal dialogs with a timer. Reset the counter, set SelectedIndex to 0, and let the events run. Then assert that exactly one dialog was shown and that KKAMOK is still active. Finally, grab the strip from the screen, call Refresh, grab it again, and require every pixel to match. That checks that what the user sees equals what the strip draws for its current state, without hard-coding any colours.